When a fresh install has no saved configuration, the default settings point the web services at a fixed local address hard-wired into the code. They also put the download folders under an extra "MINETRA" level of the common application data folder. The web services address should come from the host application's own settings instead, so a deployment where the services run elsewhere works without editing code. The download folders should sit directly under a "BlackListsNET" folder in common application data.

Right now InsertDefaultConfig only acts when clsConfiguracionLNDAL.GetEntityObject() returns null. It then builds a CLS_ConfiguracionLNInfo with XML and CSV download folders under CommonApplicationData/MINETRA/BlackListsNET, each ending in a directory separator because callers append file names. It sets IdProject to 0 and UrlWebServices to the DefaultUrlWebServices constant, a hard-coded loopback URL. That constant assumes the services live on the same machine, and nothing in the host configuration can change it. The host already exposes settings through LORVAVEX.PROCNASA.GLOBAL.CONFIG, which other code reads for things like EstuderConnectionString. So the plan is to read UrlWebServices from there and drop the constant entirely rather than keep it as a fallback. Keeping it would hide a misconfigured host behind an address that is wrong in exactly the deployments this is meant to fix.

I use a null-conditional on GLOBAL.CONFIG. If the host settings aren't loaded yet, the insert still happens with a null UrlWebServices instead of throwing. Consumers of the saved UrlWebServices should probably be checked for how they handle null. Anything else referencing DefaultUrlWebServices also needs a look, since the constant goes away. The root folder becomes CommonApplicationData/BlackListsNET, and the separator ending stays. Tests should pin down three things: the folder paths end in the separator under the new root, UrlWebServices equals the host's value, and an existing configuration is left untouched.